In this search control for academic records, the programme filter is tied to the wrong setting. Whether the "ProgramaAcademicoId" value is taken from the client or from the hidden field is decided by whether the EnteId client function is configured. So a page that sets only the EnteId function sends an empty "ProgramaAcademicoId:()" parameter and reads a bogus programme id. A page that sets only the programme function has its function ignored. Each client-side value should be sent and read based on its own configured function, so the two filters work independently.

At present, ClienteCriteriaParametros checks only ExtraParamFunctionJavaScriptClientEnteId. When that is set, it adds both the "EnteId" entry and the "ProgramaAcademicoId" entry. The second one uses ExtraParamFunctionJavaScriptClientProgramaAcademicoId even if that function is empty, and the existing comment already says this renders as "ProgramaAcademicoId:()". On the server, the callback builds the RegistroAcademicoCriteria with the same coupling. ProgramaAcademicoId comes from e.Parameters["ProgramaAcademicoId"] whenever the EnteId function is set, and from the hidden field otherwise. The cause is one condition copied across two independent values.

The fix is to give each value its own condition, in both places. On the client side, "EnteId" is added only when its function is set, and "ProgramaAcademicoId" is added only when the programme function is set. On the server side, the criteria's ProgramaAcademicoId is taken from the request only when ExtraParamFunctionJavaScriptClientProgramaAcademicoId is set, and from the ProgramaAcademicoId property otherwise. The two sides have to agree: the server must read a request parameter exactly when the client sends it. An alternative would be to require both functions whenever one is set. That would still break pages that need only one dynamic filter, so separate checks are the better fit. The comments describing the old coupling need rewriting as well.

Edge cases to cover are all four combinations: neither function set, only EnteId, only programme, and both. With only EnteId set, the programme id should now come from the hidden field instead of the request. Convert.ToInt32 on a missing parameter probably gives 0, which is likely why the old behaviour went unnoticed for so long. Pages that set only the EnteId function and relied on the programme filter effectively being ignored or zero may now filter by their hidden ProgramaAcademicoId, so their callers need a look. A test should check, for each combination, which entries ClienteCriteriaParametros produces and which source each criteria id is read from.